Under Mono, every time the text box's RTF is read and written back, an empty line is added at the end of the document. Changing the font size from the size combo does this, so each change adds a line to the body, and the count of lines left drops for no reason. Undo after a paste only copes with it by trimming the extra text afterwards. A round trip through Rtf should leave the lines exactly as they were, so that repeated font-size changes and undo keep the same text and line count.

Right now the control exposes the base Rtf as is. Under Mono the getter writes a \par after the last line too, as long as that line still has its line ending, and the setter turns that trailing \par into a new empty line. Any code that reads Rtf and sets it back therefore grows the document by a line. The paste undo path works around this. It records TextLength before the paste in largoAntesDePegar. After restoring rtfAntesDePegar it selects and clears anything past that length. Font-size changes probably do a similar round trip, and they have no such fix, which is why lines pile up.

I'd rather fix the cause in one place: shadow Rtf with a getter that, only when Mono.Runtime is present, compares the number of \par control words (matched with a word boundary so \pard doesn't count) against the number of newlines in Text. If there are more \par than line breaks, I drop the last \par. The setter just passes through. This keeps Windows behaviour untouched. It also handles the case where the last line has lost its ending, which happens when the end of the text is deleted: the counts then match and nothing is removed. With the getter clean, the undo workaround becomes redundant, so largoAntesDePegar, largoAntes and the trimming after restoring go away, and the Undo doc comment loses its note about the extra line. Callers that use base.Rtf directly would bypass this, and that still needs a look. So does the `new` modifier: it only takes effect through the derived type.

Tests should pin that cycling the font size several times keeps LineCount at 1, the text unchanged and the lines-left counter steady. Reverting a size that doesn't fit should also keep the line count it had before.